The resource-update code in the loading flow has local variable names that are misspelled or say nothing about their contents. The progress refresh sums download lengths into a variable spelled "currentLenghth". The update-size prompt builds its human-readable size string in a variable called "temp". These names make the code harder to read and search. The wanted outcome is clear, correctly spelled local names. The progress display, the size text, the prompt messages and every other runtime behaviour must stay exactly the same.

In `RefreshProgress`, a local `long` sums `Length` over `m_UpdateLengthData` and is passed with `m_UpdateTotalZipLength` to `LoadingUILogic.Instance.SetProgress`. Its name is misspelled as `currentLenghth`. Further down, the code that prepares the update confirmation turns `updateTotalZipLength` into a size string. It first writes the byte count with "B", then divides by 1024 at most twice, each time the value is above 1024, switching the suffix to "KB" and then "MB". That string lives in `temp`, which says nothing about what it holds. It is then placed into one of three messages: low disk space against `ClientApp.SDK.DiskSpace`, mobile-data network, or the default.

The fix is purely a local rename: `currentLength` for the running total and `sizeText` for the formatted size. I am not changing the conversion logic. The integer division and the `>` comparisons stay as they are, and so does the redundant `string.Empty` initialisation before the first assignment. Folding the formatting into a helper is tempting, but it would widen the change past naming. Since both variables are locals, nothing outside these methods refers to them. Every use must be updated consistently, including the three message concatenations, or the build breaks.

This is part of a broader naming cleanup alongside other renames, such as the init-complete callback and the script-name local. Those need the same care with every reference. No behaviour changes, so the check is that the project compiles. The progress bar and the three prompt texts should render identically for a given total, for example a value just over 1024 bytes still showing "1KB".